Part 046's display-model panel and plot commands can't compile against the graphics-generation interfaces of the display layer. Today those interfaces only cover what 076's StructureInternalDocument uses. The panel and plot code need a few more things from the generator: the current display model, the repository and settings it works with, progress-bar control, and drawing. They also need the map-document manager to say which map document belongs to a host drawing. Both objects should also be obtainable as services from the hosting application.

Right now IGraphicsGenerator exposes only what StructureInternalDocument needs, which includes the map-document manager. IMapDocumentManager carries just the DocumentClosed event. Neither interface derives from IService. The header comment notes that the hosting application registers the generator as a service, but callers can't fetch it through the typed service lookup. That is probably why 046's code fails to build. Its panel and plot extensions read and set the generator's DisplayModel. They reach its DisplayModelRepository and Settings, toggle ShowProgressBar, and call Draw with DrawingOptionsTypes. They also ask the document manager which map document is tied to a host drawing.

I'm keeping the same approach as before and adding only the members those callers use, rather than modelling the whole display layer. The repository interface and its folder-backed factory live in their own new file under DisplayModelManagement, and ISettings comes from Display.Settings. So this file only needs the two extra usings and the new members. Making both interfaces extend IService follows from how they are obtained. Whether the host's registrations and any implementers satisfy IService's members still needs a look. GetAssociatedMapDocument takes a plain object because the host drawing type isn't modelled here. It should return null when no map document is associated, and I'll document that.

A test should check three things. The generator and the document manager should resolve through the service lookup. For a drawing with no map document, GetAssociatedMapDocument should return null rather than throw. Setting DisplayModel and then calling Draw should use the model that was set.